Records in CarHealthS (violations, accidents, repairs, insurance, annual inspections) and CarOilS can only be registered today. There is no way to approve one. Once a record is entered, nothing returns the car to idle and nothing raises a payment. We need an audit step on the record window. It should run once per record, should be refused if the record is already audited, and should then trigger the follow-up processing.

In the CarHealthS class, EnumEnable has only 登记受理 = 0, and Insert writes the row and calls CPU.Insert. No state comes after registration. So the record window can only show a saved record read-only, and the downstream effects never fire: the car going back to idle and a payment order when Money is non-zero. I add 审核 = 1 to the enum and a ShenHe method. It runs Validate.VerificationRequiredFields with the current enable value and returns early on failure. It refuses with 数据已入账_禁止操作 if the record is already 审核. It then updates the Enable column by Id, sets the in-memory field, and hands off to CPU.ShenHe.

The side effects stay in CPU rather than in the table class, the same way Insert delegates to CPU.Insert. CPU.ShenHe still needs a look to confirm it handles the zero-Money case and resets the car. CarOilS gets the same method with a raw long, plus an exposed Enable. The window gets a buttonShenHe that is enabled only for saved, unaudited records. A test should pin down that auditing twice returns the refusal status and leaves Enable at 1.